The zoom-fitting code in the bounds class is hard to follow. In getBoundsZoomLevel the variables named for x and y actually hold the latitude and longitude spans, which sit on the opposite screen axes, and the summary example repeats the mismatch. There are also spelling slips, such as "Overrided operators" and a "GLatLbgBounds" typo in a usage comment elsewhere. I want these names and comments to read correctly while map behaviour stays exactly as it is.

Today getBoundsZoomLevel computes dist_x as the latitude span scaled by 256 over height, and dist_y as the longitude span scaled by 256 over width. It then passes dist_x to getBoundsZoomLevelAux with 180 and dist_y with 360, and floors the smaller zoom. The arithmetic is right. The names are the problem: latitude is vertical, yet it is called "x". Anyone checking the height/width pairing would think they were swapped, and the doc example repeats the confusion with zoomX and zoomY. I am renaming to latDistance, lngDistance, latZoom and lngZoom. I am also folding the single-use temporary f into the return. I considered swapping the divisors to match the old names, but that would change results, so the names have to move instead.

Behaviour must not shift. The same spans go to the same maximums (180 for latitude, 360 for longitude), and Math.Floor(Math.Min(...)) is kept. The summary example needs updating so the ≈1.86 value is latZoom and ≈2.86 is lngZoom, with the result still 1. I am also correcting the region label to "Overridden operators". Alongside this, I am fixing the GLatLngBounds typo in a directive comment and renaming the vague "evolution" variable in manageEvents to responseScript. A test should pin the documented example: lat span 45, height 256, lng span 90, width 512 gives 1, same as before.